The test names still carry "JobNN_" prefixes and the play-through test class is called JobTests. Both come from an old job numbering that tells a reader nothing about what a test covers. The test names should say only what behaviour they check, and the play-through class should be named after what it does: playing the game from the start. Tests in RankTests that call into that class must keep working.

RankTests has three facts named Job02_, Job04_ and Job13_. The class that plays the game through the start is JobTests, with Job01_ to Job12_ methods and a summary that says "One test a job". The numbers interleave across the two classes, so they carry no meaning within a file. The descriptive part of each name is already complete, for example OnlyANewBestReachesTheServer. I will strip the prefixes and keep that part unchanged. JobTests becomes PlayThroughTests, and its summary is reworded to describe play-through rather than jobs.

The one coupling is that RankTests.OnlyANewBestReachesTheServer calls JobTests.SaveWhereNothingFits(100) twice. Both calls have to point at PlayThroughTests, or the build breaks. Other test files probably reference JobTests too, so I should search the project for the old name. xUnit discovers facts by attribute, so renaming the methods changes no behaviour. Any filters or CI scripts that match "Job" in test names would need a look. Test bodies, assertions and prefs setup stay the same. No new test is needed. The check is that the suite compiles and the same set of facts runs and passes under the new names.